The config loaders in GameCommon.Cfg read protobuf tags into variables named `num`, `num1` and `num2`. These names don't say what the values are, and the suffix differs from file to file. The code is hard to read and review. Each tag variable should have a name that says what it holds, and the outer and inner loops should use the same names in every loader. Parsing behaviour must not change.

Each loader reads with a `while ((num = reader.ReadTag()) != 0)` loop and switches on the value to choose the field (8, 16 and so on). The nested map-entry loop does the same with `num2` in this file and in some others, and with `num1` elsewhere. The names say nothing about the value. The mixed suffixes make readers wonder whether the loops are different when they are not. The right fix is a plain rename: the outer variable becomes `tag` and the inner map-entry variable becomes `entryTag`, with the same names across every loader.

I am not pulling the loop into a shared helper. The loaders differ in their pooled lists, defaults and entry types, so that would be a larger and riskier change than a naming cleanup. The inner variable shadows nothing, so the rename only has to change each declaration, loop condition and switch. Comments stay as they are. Behaviour must be identical. Existing load tests over real config data should pass unchanged, and a tidy grep for leftover `num1`/`num2` tag loops is worth doing.